After a saved UE1 declaration is reopened, its master-data values, such as a person's nationality, are not found in the master-data lists by IndexOf. Selection-bound UI then shows nothing selected. Reopened values should be the same entries that the master-data lists hold, so lookups and selections keep working.

The test names the symptom. It saves a filled UE1 with persistence.Save, reads the nationality from Personalien.Staatsangehoerigkeiten after persistence.Load, and expects IModelMasterData.States to find it. My guess is that loading builds new state objects from the serialized ELSE root. If those types compare by reference, IndexOf returns -1 even though the data matches. I see two fixes. One is to override equality on the master-data types by key. The other is to map loaded values back to the canonical instances from IModelMasterData during load. Mapping keeps reference identity, which the bindings probably rely on. Equality overrides could break the hashing or selection behaviour of collections that already hold these objects. So I resolve values against the master-data lists in the load path, and I need to check every property that holds master data, not only nationalities.

The test should check that a reloaded nationality has an index other than -1 in States. It should also check that FederalStatesDEU can find its own first element, which catches a list that is rebuilt on every access. The test deletes the file afterwards, like the surrounding tests. I also shorten the header comment on the ELSE class so it no longer names the schema files.